The four labels that show the hovered thumbnail's index and image key, both in the main image view and in the search results view, have cryptic field names (SIHK, SIHI, IHI, IHK). They should get descriptive names so the hover handlers and designer code read clearly.

Today the form declares these labels as SIHK, SIHI, IHI and IHK. The item-hover handlers write ImageHoverIndex and ImageHoverKey into IHI and IHK, and SearchImageHoverIndex and SearchImageHoverKey into SIHI and SIHK. The abbreviations only make sense once you know they stand for "search image hover key/index" and "image hover index/key". Nearby labels already follow a readable pattern, such as SearchHoverIndexLabel and HoverTextLabel. So I'll rename the fields to SearchImageHoverKeyLabel, SearchImageHoverIndexLabel, ImageHoverIndexLabel and ImageHoverKeyLabel, each matching the value it displays.

The rename has to reach three places: the field declarations, the designer's construction and setup block, and the two hover handlers. I'll leave the Name property values and the resource keys passed to ApplyResources as "SIHK", "IHI" and so on. Changing them would mean renaming the entries in the resource file, and localized layout could silently stop applying. Any other use of the old field names still needs a search. Nothing changes at runtime, so a build plus a quick hover check on both views is enough to confirm the labels still update.